In the heartbeat-sending code, the local holding the server address is named `server2`. The name is unclear, since there is no first server value. Rename it to something that says what it holds so the heartbeat code reads clearly. The heartbeat should behave exactly as it does now.

Right now the heartbeat method builds its metadata from the colony id, a username parsed by `TryParseUsername`, the current map's colony label, and the string `Network.Ip + ":" + Network.Port`. That last value is stored in a local called `server2`. It is interpolated into the "[ALVITIA Heartbeat] ▶ Sending heartbeat" log message and passed as the last argument to `SendHeartbeat`. The trailing "2" suggests a second server value, but there is only one, so the name misleads readers. I'm renaming it to `server`. This fits the sibling locals `username` and `colonyName` and matches the cleanup of other vague names in the project, such as `_h`, `H`, `x` and `message2`.

This is a pure local rename. I have to update all three uses in the method together: the declaration, the interpolated log string and the `SendHeartbeat` call. No public surface changes, and the log text comes out identical. I should still check the rest of the method and class for any other `server2` reference before building. No new test is needed. A build that succeeds, plus a log line that stays the same on the next heartbeat, is enough.